Several Quantification code paths contain leftover clutter: variables that are declared and then immediately reassigned, locals that are never used, and a lazily cached delegate that does nothing. This noise obscures intent and draws compiler warnings. The code should be tidied without changing what it does.

In this file, lastPos is declared null and then immediately set to m_CurrentDimPosition, so it can simply be initialised with that value. In the statistics block, dodefaultpeak starts out null and is used only once, in the form "dodefaultpeak ?? (dodefaultpeak = () => ...)". That caching pattern is a relic with no benefit here, so I hand BeginInvoke a plain new Action wrapping the same lambda. The behaviour is unchanged: the dispatched body still sets RO.Object to graph and calls SubjectManager.Update at Normal priority.

The sibling files need the same kind of cleanup. There is an unused key1 read from DirectionValues, a redundant idx = 0 just before a for loop that resets it, single-use temporaries like fwhm and negsqrt, and a misspelled Theshold parameter that I rename to Threshold. Because nothing observable changes, the existing tests should still pass. A quick check that histogram statistics and PSF peak results stay identical is enough.